In GameManager, MakeGameStates fills the gameState array using bare integer slots. Nothing ties each slot to the State value that ChangeState receives, so if the enum is reordered or extended, the wrong screen object can quietly be picked. The slot for each state object should come from its State value.

MakeGameStates fills gameState[1] through gameState[12] with literal indices. Slot 0 is left null on purpose, and the comment says it stands for INITIAL. Slots 7 and 8 are written out of order, Store after CoinStore, so even a reader cannot easily check which number is meant for which screen. ChangeState takes a State, and it probably indexes gameState by that value. The mapping only holds as long as the enum order matches these numbers by hand. I key each assignment with a cast of the matching State member, such as (int)State.MAIN_MENU. Then the link is stated where it is set, and it stays right if members are added or moved.

I would not build a dictionary. That would change how ChangeState looks things up, and the array with its null slot 0 works today. I still need to check that the enum's integer values match the old numbers. If they do, nothing changes at runtime. If they do not, then the old code was wrong. I also need to check that the array is large enough for the highest State value. A test should change to each State and assert that the state object of the expected type comes back.